In the rich-textbox log target, the code that colours each new message uses a variable called `end` for where the new message begins and one called `start` for the end of the document. The names are the wrong way round, which makes the colouring logic confusing to read and easy to break when editing. It should read clearly, and logging must behave exactly as it does now.

The method formats the entry and records an insertion position at the end of the existing text, with backward gravity. It then appends the message, takes the document's `ContentEnd`, selects the range between the two and applies a foreground brush from `GetLogColor(entry)`. The position recorded before the append is where the new message starts, but it is called `end`. The document end is called `start`. The comments already describe it correctly, so the names are the only thing that misleads. The select call reads as if it runs backwards.

I could just swap the two names, but bare `start` and `end` would still not say what they mark. `messageStart` and `contentEnd` state what each position is, so I use those. Both are locals in this method, so renaming them should not touch anything else. Behaviour must not change. A test should append two messages at different levels and check that each keeps its own colour, so that earlier text is never recoloured.